When a banner's severity changes at runtime, anything bound to the banner's Brush keeps showing the old severity's brush, while the Color and the image update. Changing severity should refresh every property derived from it, so the banner looks consistent.

The BannerMessageSeverity setter stores the new value only when it differs from the current one. It then raises property-changed for BannerMessageSeverity, Color and ImagePath. Brush is also computed from the severity, but the setter never raises a change for it. So a view bound to Brush never re-reads it and shows a stale brush. The existing comment even records this gap. The fix is to also raise NotifyPropertyChanged for Brush in the same setter, next to the other derived properties. I don't want to turn Brush into a stored, separately set property, because that would add state that could drift away from the severity.

The equality guard stays as it is, so setting the same severity still raises nothing. If anything else derives from severity, it probably needs the same treatment and should be checked. A test should set a different severity and assert that a PropertyChanged event arrives for "Brush", along with the existing ones. It should also assert that setting the same value raises no events.